Two problems in TaskHelper. A task handed to RunNotAwaited that later fails with anything other than cancellation, such as an HttpRequestException, re-raises its fault on the caller's synchronization context. That can crash a UI app over a call nobody is waiting for. It should be observed quietly. Separately, RunUnique treats calls as the same whenever their combined hash matches. So a call with no parameter and one with the parameter 0 share a run and get the wrong result, and a clash between result types throws an invalid cast. Calls should share a run only when name, result type and parameter all match.

The fire-and-forget helper, probably RunNotAwaited, is an async void method that awaits the task and catches only OperationCanceledException. Any other fault leaves the async void method and is posted to the captured SynchronizationContext, where it surfaces as an unhandled exception. The point of the helper is that the caller has given up on the task. So I will catch Exception and drop it, and I will reword the comment to say that every fault is observed here.

UniqueTaskIdentifier's Equals compares only GetHashCode values. The hash is an XOR of the name, type and parameter hashes, and null parts contribute 0. A missing parameter and the int 0 therefore give the same key, swapped parts collide, and an ordinary hash collision is enough to join unrelated calls. Equals also throws on a null argument. I will keep the hash as it is, since collisions there are harmless once equality is exact, and the UniqName text stays the same. The struct will store name, type and parameter. Equals will require obj to be a UniqueTaskIdentifier with the same name and type, and it will compare parameters with the static object Equals so that nulls are handled. That also makes the (Task<T>) cast in the lookup safe, because the result type is now part of the key. The comments on the dictionary and on that cast need updating.

There is a second fault in the finally block. The first caller to finish removes the entry under the key unconditionally. If a new run has already replaced the entry with its own task, a late finisher from the older run would remove the newer entry, and a following caller would start a duplicate run. I will use TryGetValue and remove the entry only when it is still the currentTask this caller awaited. This keeps the "first finisher removes" behaviour for the normal case.

The tests should pin down both fixes. For the first, I set a recording SynchronizationContext, call RunNotAwaited with a pending TaskCompletionSource task, and then fault it with an HttpRequestException. The test asserts that nothing was posted. For the second, I call RunUnique for "lookup" three times while the first run is held open: once with no parameter, once joining it, and once with parameter 0. The test expects the results "first", "first" and "other". That shows the same hash no longer means a shared run.